The cheque-operation account code no longer builds against the current shared enums. It still uses member names that the enum definitions do not match, such as EnAmaliatChek.all, EnTypeRadifChekAmaliatHesab.Noe and the old EnLevel names for the three afloat levels. These appear in select, selectInDT and the level grouping. Other controllers have the same problem, for example with EnAmaliatChek.ALLChek. The code should use the current member names. Omitting the operation filter must still mean "every operation", and the level columns must still fill from the right levels. Until this is fixed, the controllers and every screen that depends on them are blocked.

Today the chekamaliathesab selectors take an EnAmaliatChek parameter whose default is EnAmaliatChek.all. They compare it against that same member to decide whether to skip the Amaliat filter. selectInDT also defaults its type parameter to EnTypeRadifChekAmaliatHesab.Noe, and it filters only when that value is non-zero. The grouping code fills the _l1, _l2 and _l3 columns (ID_level, onvanTypeAfloat, codeConcat, nameLevelAfloat, TAfloat, and recIndex for the cheklevel rows). It picks rows by comparing level against EnLevel.NoeCalaAfrad, AfradDakheli and AfradKhareji through clsMath.val_intEnum.

The cause is a naming mismatch between these references and the enum definitions. The cheklevel controller has the same issue with EnAmaliatChek.ALLChek, so the "no operation filter" sentinel is even spelled differently in two places. I will align every reference with the current members. EnAmaliatChek.هیچکدام becomes the sentinel, EnTypeRadifChekAmaliatHesab.non the type default, and EnLevel.l1, l2 and l3 the three levels. The level names now match the column suffixes they feed, which makes the grouping easier to read.

I could give the enums aliases for the old names, or replace the sentinel comparison with a raw integer. Both would hide the mismatch, and neither would match the other controllers being updated at the same time. Using the same sentinel member in the defaults and in the comparison keeps one rule everywhere: when the default is passed, the Amaliat filter is skipped. That holds in selectInDT, in select against the LINQ context, and in the cheklevel selectInDT, Exist and select. The comparison itself stays unchanged, only the member it names changes.

The type default is the edge case I need to check. The filter tests ETypeRadifChekAmaliatHesab == 0, so the member's underlying value decides the behaviour. If non is 0, a call that omits the argument returns every TypeRadif. If Noe had a non-zero value, it used to filter by that type, and callers relying on it would now get more rows. I will check the enum's values and the call sites that omit this argument. The same goes for EnLevel: l1 to l3 must carry the numbers actually stored in the level column. If they do not, the _l1/_l2/_l3 columns come out empty or shifted. The Where clause would then drop rows where all three IDs are 0.

Beyond this file, any caller that passes EnAmaliatChek.all, ALLChek or the old EnLevel names explicitly must be updated too. The compiler will flag those, but I will search for them rather than rely on a single build error. Related controllers have the same kind of drift, such as EnISOldChek, EnSelectchekheader, FormState and ENSetDefaultMode. Those probably belong in the same pass so the project builds as a whole.

A test should cover four things. First, selectInDT and select with no operation argument return rows of every Amaliat. Second, passing a specific operation returns only matching rows. Third, omitting the type argument behaves as the current numeric value of non implies. Fourth, with cheklevel rows at each level, the grouped result puts each level's ID_level, codeConcat, TAfloat and recIndex in the matching _l1, _l2 or _l3 field, leaves absent levels at zero or empty, and drops groups that have no level row.